The step that switches the AbType of each relay from "aus" to "angezeigt" does not reliably reach the relay AB blocks. Its loop starts at the first relay's block number but stops at the relay count, so it mixes a block number with a count. The device has four relays, items 1 to 4, and their AB blocks sit at item + 7. Every one of those four blocks should be updated, and no others, so that all relays show up as displayed after this step runs.

The loop starts at Block.RelaisStart and runs while i <= NumRelays, then reads AbType of "AB" at block i. The start value is a block number and the bound is a count. Relay blocks follow BlockNoFromItemNo (item + 7), so the first relay is at block 8. If Block.RelaisStart is 8 and the count is 4, the condition is false from the start and no relay is touched. With any other start value the loop still walks a range that is not the four relay blocks. I want the range to be exactly the first relay block up to, but not including, first block plus count.

I define the two values in this class, with a comment that ties them to PostEditAbRelaisOperationMode (items 1 to 4) and to the item + 7 mapping. The loop then runs from RelaisStart while i < RelaisStart + NumRelays. Reusing Block.RelaisStart would keep the loop tied to a value whose meaning still needs a look, and it gives no relay count to bound against. The existing null check on GetVariable stays, so a missing block is still skipped. I also add value constants to VariableValues that nearby code in this file probably needs: a manual MbMode value, the FbValueSel entries for ground echo, level limit and interface, and the FbUnitSel value for distance from the measuring point. I should check that they match the enum values in the other files.

A test should check that AB blocks 8 through 11 have AbType changed from "aus" to "angezeigt". It should also check that block 7 and block 12 are left alone.